The recording countdown length and the capture buffer size are hard-coded as literals in several controllers: 5 seconds in the countdown and ShouldRecord check, and 8 for the video stream buffer. Changing either means hunting down every copy, and missing one puts them out of sync.

ShouldRecord compares DateTime.UtcNow against timeOfRecordingTransition plus TimeSpan.FromSeconds(5.0). Elsewhere the UI starts the countdown with Start(5), and a comment there says it is the same delay ShouldRecord waits before writing. The ObserveVideoStream call for recording passes 8 as the buffer size, and the preview subscription in another controller passes 8 as well. Nothing in the code ties these duplicates together, so a later edit could easily give a countdown that ends before or after writing actually begins.

I'll point every site at shared values on RecordingStudioMain: CountdownDuration and CaptureBufferSize. Keeping them on the main class rather than in each controller means the recording and preview paths read the same source. Start takes an integer while ShouldRecord wraps the value in TimeSpan.FromSeconds, so the duration must work in both places. A whole-second value keeps the two consistent. The comment beside Start(5) still says "five seconds" and probably needs rewording. A test should check that ShouldRecord returns false just before transition time plus CountdownDuration and true at or after it.